On the California form for tax years 2017 through 2023, the lines for the business name (18_a) and the business address (18_b) can only hold decimals. They start as zero and are read back as decimals. Entering a real business name or address as text makes reading the line throw. These two lines need to hold text: empty on a new form, and able to store and return a name or address. Until then the business details under line 18 cannot be filled in.

Right now each year's form builds 18_a and 18_b with a zero decimal default, and the line18_a and line18_b accessors cast the stored value to decimal. The descriptions at Descr[46] and Descr[47] are for a name and an address, which are text. Anyone who stores a string there gets a failed cast on the next read, and the only values that read back cleanly are numbers that mean nothing for these lines. The summary comments already say as much, noting that the getters throw on text.

I am going to switch both accessors to string, with a string cast in the getter, and make the default an empty string. An empty string keeps the cast from failing on a new form and needs no null handling. The same pattern is repeated in every year from 2017 to 2023, so each year gets the same edit and the years stay consistent. I will also rewrite the comments that describe these lines as decimal-only. 15_c, 18_d and 18_e remain decimal and are not changed here. The comment on line15_c already says index 48 is a business license number stored as a decimal, so those lines still need their own look.

Any caller that assigns a decimal to line18_a or line18_b, or does arithmetic or numeric formatting with them, will stop compiling or will need changing. I need to search for those callers. Saved or loaded form data that still holds a boxed 0M in these slots would probably make the new string cast throw, so the load path needs checking too. A test should confirm that a fresh form returns an empty string for both lines, that a name and an address survive a round trip through set and get, and that the neighbouring decimal lines still read as zero.